When a scan card is read back with ReadScanBorad, the chip-specific register blocks are not being placed into the scan board property's chip property. On a card fitted with an MBI5359 or GW6808 driver chip, the register contents read from the card never appear in the returned chip settings. The read-back should carry that chip register data through, so that copying settings from one card to another also copies the driver chip configuration.

ReadScanBorad in ScannerReaderOperate reads the scan card's memory into a ScanBoardProperty and already handles special blocks such as the LS9960 PM data. For other chip types, the register regions (0x1B000000 for the MBI5359 case and 0x0F000000 for the GW6808 case in my test) are probably either not read at all or not copied into prop.ChipPropey. The fix likely needs a step that picks the block by chip code and deserialises it into the matching extend property: Chip5359RGBExtendProperty.RegisterData, and the GW6808 ChipGW6808ExtendProperty fields such as ConfigValue2. The exact byte-to-field mapping for GW6808 needs checking against that class's layout, so I will not assume more than the first two bytes.

For the test, I prepare a simulated card per chip code and write two bytes at the block start. For 5359 I assert that the first two register bytes round-trip into RegisterData. For GW6808 I assert that 0x08, the second byte written, shows up in ConfigValue2. The test uses the same proxy for both reads and needs the ChipCommonData namespace for the property types. It does not check separately that ChipPropey has the right concrete type for each chip code; the casts would throw otherwise.